After Clear, automatically assigned unit IDs carry on from where the previous set of devices stopped instead of starting over. Also, deactivating a device can remove the active lookup for a different device that shares its unit ID. Both should behave predictably.

Right now AutoUnitIDValue_ only ever increments. Clear empties ActiveUnitIDIndex_, RegisterIndex_, Devices_ and the gateway, but it never touches the counter. A reload after Clear therefore hands out IDs that continue past the old ones, and they can wrap past 255 sooner. The comment even says the counter never resets. I want Clear to set the counter back to AutoUnitIDStart_, which is the same starting point a fresh instance uses, and to update the comment to match. Wrapping and keeping values above 247 out of the index stay as they are.

The deactivate path has the other bug. It checks that Element is active and that its unitid is a key in ActiveUnitIDIndex_, then removes that key. If a second element with the same unit ID holds the index entry, deactivating the first one drops the second one's lookup. I'll only remove the entry when its stored value equals Element.Index, and I'll still mark the element inactive either way.

Tests should cover two cases. First, auto IDs after Clear start again at AutoUnitIDStart_. Second, deactivating an element whose unit ID entry belongs to another element leaves that other element's entry in place.